Several view-model properties, including Url, PrimaryButtonCommand and CrossButtonCommand on CrossSellViewModel, can be assigned but never read. Bindings and any code that needs their current values can't get them. Each of these properties should expose its stored value for reading, without changing how it is set.

In CrossSellViewModel, Url, PrimaryButtonCommand and CrossButtonCommand have only setters. Each setter stores into a backing field through Set<T>, which probably also raises the change notification. Nothing outside the class can read the value back. The same write-only pattern shows up across many view models and models: some go through Set or SetValue, some assign the field directly, and some use NoInlining setters. IsWebviewLoading is write-only in the same way. It isn't asked for here, so I'll leave it for now and come back to it.

The smallest fix is a plain getter that returns the existing backing field. I'll leave each setter's behaviour exactly as it is, including the notification path and the NoInlining attributes elsewhere. I won't turn them into auto-properties, because that would bypass Set/SetValue. A test should assign each property and read back the same instance. It should also confirm that assigning still fires PropertyChanged where Set or SetValue is used.